The attachment-type search for bill deliveries builds its stored-procedure call by passing EntryID and IsRequired filters through `Utils.valNull` with an `ignoreZero` flag. Other models use different flag names for the same idea. The numeric filters here should be marked as numeric in the same single, consistent way the rest of the models use, so they render as numbers.

Right now the query string for `[BillDeliveryAttachmentType_SYS]` appends `@EntryID_From`, `@EntryID_To` and `@IsRequired` only when the matching property is non-null. Each value is run through `Utils.valNull(..., ignoreZero: true)`. The name filter goes through plain `valNull`. Across the models the numeric hint to `valNull` is spelled several ways: `ignoreZero`, `isNumber`, `is_num`, `bNum`, `isnull`. The intent is to settle on one named argument, `isNumeric`. This file has to follow or it probably stops compiling once `valNull`'s parameter set is unified.

I'm only swapping the named argument on the three numeric parameters. The null guards, the parameter names sent to the procedure and the unflagged handling of `BillDeliveryAttachmentTypeName_1` stay as they are. One thing to check is that `ignoreZero` and `isNumeric` behave the same for a zero value. If `ignoreZero` turned 0 into NULL and `isNumeric` emits a literal 0, a search with `IsRequired` or `EntryID` of 0 returns different rows. I need to read `valNull` to confirm this. A test should build the command with EntryID and IsRequired set, including 0, and assert the exact rendered values. It should also check that null properties leave their parameters out.